Sending UDP data by host name is unreliable. When the name resolves to an IPv6 address first, as "localhost" often does, the send fails or goes nowhere, because the sending socket is IPv4. Each send also leaves its socket open until garbage collection. Sends by host name should reach the host's IPv4 address, and every send should release its socket straight away.

Both host-name overloads of Send call Dns.GetHostAddresses(sHostName)[0]. That takes whichever address the resolver lists first. The endpoint overload then builds a new UdpClient() with the default constructor, which creates an IPv4 socket. If the first address is IPv6, the IPv4 client can't send to it. Taking element [0] is the cause, and the result depends on resolver order, so it varies from machine to machine. I'll route both overloads through one private helper that picks the first InterNetwork address with Array.Find. I prefer this to making the client dual-stack or choosing the socket family per address. The socket is IPv4 by default, and this keeps the endpoint overloads' behaviour exactly as it is. The same Send also never closes its UdpClient, so I'll wrap it in a using block.

One edge case remains. A name with no IPv4 address makes Array.Find return null, and constructing the IPEndPoint then throws. That case still needs a look, and perhaps a clearer error. AddressFamily lives in System.Net.Sockets, which this file probably already imports for UdpClient, but I should confirm. A test should send to "localhost" and check that an IPv4 listener on the loopback receives the bytes. It should also show that repeated sends don't build up open sockets.